The new main window and its dialogs are drawn with bitmap artwork: a left menu, buttons with normal, active and disabled looks, and a picture placeholder. The project's generated resource class has no typed way to reach these images. The new forms need to load them from the embedded resources so the skinned interface shows up at run time.

The generated resources class in NetLabor.Properties today only exposes the ResourceManager and the Culture property, which stores resourceCulture. None of the bitmaps that the new MainForm and its picture boxes probably rely on can be fetched through it. The images have to be in the resx, presumably added there separately, and the code needs one accessor per image. Without them the form code would have to call ResourceManager.GetObject with string keys everywhere.

I am following the pattern the designer itself writes. Each image gets an internal static Bitmap property: menu, menuAktiv, gomb, gombAktiv, gombTiltott and kepHely. Each getter calls ResourceManager.GetObject with the matching name and resourceCulture and casts the result to System.Drawing.Bitmap. Every key must exactly match the resource name, or the getter returns null. The resx entries also need to be added, and that still needs a check. A test should confirm that each property returns a non-null Bitmap, which proves the keys and the embedded resources line up.